The app's reachability check (`PingHost`) closes its TCP client only when the connect times out. After a successful test the socket stays open, so every check leaks a connection. It should close the client every time, and the tests must still tell these checks apart from real HTTPS traffic.

In `PingHost` the client is closed only in the timeout branch. When the connect succeeds, the socket lingers. I want it closed on both paths, which means the reachability test now connects and then closes at once. That breaks the test `Network` forwarder. It decides whether a connection is a reachability test by polling the accepted client for readability for up to one second. It used to rely on the test sending nothing and staying open, so the poll ran out and returned false. A peer that closes also makes `Poll` with `SelectRead` return true, so a closing test would be counted as HTTPS and its time would not be kept.

The fix in the forwarder is to treat a connection as HTTPS only when the poll reports readable and `Available` is above zero, meaning the TLS hello has actually arrived. A closed or silent connection falls back to being a reachability test. I also update the doc comments on both sides to say the test closes. A test should pin down two things. A ping whose connect succeeds is still recorded as a reachability test with its time. Ordinary HTTPS connections are still forwarded and not counted as tests.